The report viewer page contains some confusing code. It casts values that are already DataTables back to DataTable. It creates a DataTable just so the next line can overwrite it. The out parameter from ReporteResultante is named wError2, but the value is not an error: when it is not empty, the page hooks up subreport processing. Sibling pages that call the same method also misname that value. I want this page cleaned up so the declarations are direct and the name says what the value means. Runtime behaviour must not change, so later maintenance is less error-prone.

Right now the page loops over the tables of a DataSet and adds each one as a ReportDataSource. Inside that loop it casts Registro to DataTable, even though the foreach already declares it as DataTable. The ZIP branch does `new DataTable()` and then immediately replaces it with the result of DeserializarTablaArchivos. LlenarSubreportProcessingEventHandler has the same pattern: it allocates an empty table, overwrites it with TablasReporte.Tables["SubReporte"], and then casts twice. None of this is a bug, but the throwaway allocations and redundant casts make the code look as if something unusual is going on.

The naming problem matters more. ReporteResultante hands back a string through `out wError2`, and the page's only use of it is `if (wError2 != "")` to attach SubreportProcessing. A reader would naturally take a non-empty error to mean failure and look for handling that isn't there. Another caller names the same out value InstruccionSQL, which is also misleading. I'm renaming the variable to wSubReporte, since the code treats a non-empty value as "this report has a subreport". I'll still check inside ReporteResultante what the string actually holds, but the check at the call site only cares whether it is empty. I'm renaming the local rather than changing the signature or moving to a bool. Changing the method would touch every caller and the class that owns it, and this is meant to be a behaviour-preserving tidy-up.

The edge cases are small. Tables["SubReporte"] returns null when no table has that name, and that was true before as well: the old explicit cast on null also yielded null. Dropping `new DataTable()` changes nothing, because that object was never read before being overwritten. wError is still passed as out to DeserializarTablaArchivos and DescargaArchivo exactly as before. The SubreportProcessing subscription stays behind the same non-empty check.

The same cleanup should also go into the other pages that share these patterns: the other report runner, the ticket format page with its `(DataTable)(ListarTicket(...))` casts, and the PDF/XLS helper class with its pre-allocated MemoryStream and LocalReport objects. Since nothing changes at runtime, testing means running one report with a subreport and one without to confirm datasources bind and the subreport fills. I'll also check that the ZIP download still deserializes and sends the files.